The access-check tests for NotForUser and ValidRequestForUsr only call those methods inside a hand-built request context and read the status code back. They never show what a visitor actually receives. A refused page could still render its content after the check, and the test would pass anyway. I want these checks tested the way a server runs them: real pages requested through the full ASP.NET pipeline. Refused requests should return 404 with none of the page's own output, and allowed requests should return the page. This matters because leaking a refused page's body is exactly the failure these checks exist to prevent.

Today AccessChecks wraps each call in Run with a delegate. Run builds an HttpContext around a SimpleWorkerRequest, puts the atype into a session collection, runs the job and reports the status. That shows the check sets 404. It says nothing about whether the rest of the page still executes and writes to the response, and that is the part a user would see. The context is assembled by hand rather than by HttpRuntime, so how the check ends the response there may differ from a real request. To pin down real behaviour I need real pages that run the check and then print a marker, served through HttpRuntime.ProcessRequest.

The fixture therefore writes small .aspx files. account.aspx, orders.aspx and admin.aspx call ValidRequestForUsr("user") and then emit "page". staff.aspx copies atype from the query string into Session and calls NotForUser. The host needs a way to run a page with a query string and collect the status, headers and body. That means the worker request has to take a query, record SendStatus, and signal EndOfRequest so the caller can wait for completion. Run has to pass an empty query to the changed constructor. The pages sit at the site root, and their names line up with the "/Account" and "/orders" hrefs in user.xml. Whether that path matching behaves the same as with the old nested paths is probably worth confirming. staff.aspx relies on session state being available in the pipeline, which also needs a check.

The tests should pin down several things. staff.aspx with atype=user gives 404 and no "page" in the body. atype=admin renders "page". No atype at all gives 404. account.aspx returns 200, orders.aspx renders "page", and admin.aspx gives 404 without "page" in the body.